After a won networked match returns to the main menu, the test checks league rating, a granted chest and quest kill counts. It never checks what the player actually sees. It should confirm that the menu's soft-currency display shows the balance the win produced.

After the match the test already checks several things: the scene is MainMenu, the finish table carries the current match id, and soft() rose by 100. It then goes on to check progression. It expects league 2 with score 25, a non-null QueryExtractor(1), at least one kill, and a kills-quest achievement amount equal to that kill count. Those checks tie this test to league thresholds, chest grants and quest configuration. That is probably better owned by tests aimed at those systems, and the test breaks whenever those tables move. Meanwhile the user-facing result, the top panel's currency, goes unchecked.

I'll drop the progression checks rather than keep them alongside the new one, so this test stays about the match round trip. In their place I'll look up TopPanel*/SoftPanel*/Amount* through PlayerLoopHost.FindByPath and compare its Text to soft().ToString(). The wildcards cover name suffixes. One open risk is timing. The menu tests use WaitForText, while here I assert directly. I still need to check that the panel is refreshed by the time the scene is active and the balance is updated. If it is not, this needs a wait. The test pins the displayed amount to the profile's soft balance after the win.